The wisp light-source setup code in WispMechanicController has confusing naming. The helper that enlarges the chosen tile in each column is misspelled ("Transforation"). The public method that stores the correct tile per column talks about a "capo sequence", which means nothing in this mechanic. The method needs a name and comments that say what it records, and the scaling helper can be simpler, so the controller is easier to read and maintain. Behaviour must stay the same.

Right now the setup picks a random index with Random.Range(0, 2) for each of the three light-source columns. It passes that column's child to ApplyTransforationToSelectedTile, which scales it to 1.5 on every axis through a temporary called archList. It then calls ChooseCorrectCapoPositions, which writes the three indices into correctPositions. The code works, but the helper name is misspelled, the temporary's name is misleading, and "capo" in both the method name and its comments doesn't describe anything in a wisp puzzle. The comment already says these are the positions used to move the wisp when it lands on a column.

I'll fix the spelling to ApplyTransformationToSelectedTile and rename the public method to RecordCorrectPositions, since it only records. The scale goes straight into localScale as a new Vector3 with no temporary. I'll also update the nearby comments so they no longer mention capo. I'm keeping the selection logic, the 1.5 scale, and the correctPositions assignments unchanged, because this is only about readability.

ChooseCorrectCapoPositions is public, so another script, a UnityEvent, or a SendMessage call might refer to it by name. I still need to search the project, including serialized event bindings in scenes and prefabs, and update anything that does. A test should check that after setup, exactly one child per column has localScale (1.5, 1.5, 1.5) and that correctPositions holds the same indices that were chosen. It should also call RecordCorrectPositions directly and confirm the array is filled in order.